Changing player 1's ship type while the game is paused leaves the new ship without proper opponent links. Its missiles and the enemy AI stop aiming at the right things. Even during play, the new ship is always aimed at the first enemy rather than the target the player has selected, and only that first enemy flies at it. After a type change, whether playing or paused, player 1 should keep the selected target and every enemy should fly at the new ship. In two-player mode, the two ships should stay aimed at each other.

Today the player 1 type-change path calls setNewType and then links opponents only inside an mGamePlayBegun check. That check assumes mAIList has an item 0. It points mPlayer1 at mAIList.getItem(0) and points only that item back. So a change made while paused leaves the links as they were, probably stale. Even in play, a player who has cycled to the second enemy loses that target, and any other enemies keep aiming at a ship that has been replaced. The method that appends an AI ship has the same mGamePlayBegun guard around its linking.

Instead of widening the guard, I drop it. I point mPlayer1 at mSelectedShip, which is what the player is targeting, and loop over every entry in mAIList to point each one at mPlayer1. Using the selected ship rather than item 0 also stops the code relying on the list having a first element for the player's own link. In the append path I remove the guard and keep its two existing links to item 0. The player 2 type path probably needs a look too, so that the two human ships stay linked while paused.

There is no accessor for the opponent, so the tests read the private mOppShip field by reflection. With two AI ships, the test restarts, selects the next ship, pauses, and picks a new type. It then checks that player 1 aims at the target and the target aims back. After moving the selection again, it checks that the other enemy also aims at player 1. A two-player case pauses, changes player 2's type, and checks that the links are mutual.